In the Performer, pressing Run with a sound module that maps a note to an imported audio sample does not put that sample into the engine's wave mix. The sample-mix setup stops before it records the mix handles, so the sample never becomes playable even though Run appears to start. Running the program should load every sample with wave data into the mix and leave the Performer running, with the samples ready to play. Users rely on the Audio Samples mapping to make notes sound recorded audio, so this path has to work from the Run button.

The routine that builds the dynamic sample mix allocates one handle per sample and marks each one the loop reaches as -1. It skips samples that are null, have no wave, or have a zero-length wave. For the rest it calls AddSampleToMix and then pMix.AddEvent, and returns false if either fails. Only after the loop does it store the handles in m_rghMixWavDyn. So one failed call leaves m_rghMixWavDyn unset, and the engine has no sample mix.

The suspect is the last argument to AddSampleToMix, which is currently passed as null. It looks like an out pointer for the mix's bit depth. AddSampleToMix probably needs a real location there to report or negotiate the bit depth; with null it probably fails, or it does not behave as this caller expects. I still need to read AddSampleToMix to confirm how it uses the pointer.

I could change AddSampleToMix so it tolerates null. But other callers may depend on its current contract, so the smaller fix is at the call site: declare a local cBitsMix, starting at 0, before the loop and pass its address on every iteration. Sharing one variable across all samples means the first sample can set the bit depth and later samples can read it. That is probably the intent for a single shared mix.

A test should go through the real Run button, CmdRun_Click on the Performer form, with a setup that makes the mapping path active. It should create a temporary song directory, import a short silent WAV so it becomes sample 0, and take the default program's sound module from m_wsRun. It should set that module's m_rgSampRef so C4 maps to sample 0, the same way the Audio Samples tab does. After one click, the test checks that m_fRunning is true and that m_rghMixWavDyn is non-null. A second click stops the run. Cleanup clears the sample reference and resets m_fModified so no save prompt appears. It then returns to the mixer page and unloads the samples, so later tests in the shared "Program" collection start from a clean state.